The trade and party tests open the target-player window by calling status.ShowTargetPlayerWnd directly. That skips what a real player does and leaves the "tap another player to open the window" path untested. The tests should reach the window the way a player would.

Right now the trade test in this file, and the party test in another file, call status.ShowTargetPlayerWnd with the second player's uID and name. Then they touch BtnTrade or BtnParty. Nothing checks that the other player's avatar shows up in the field, or that tapping it opens m_TargetPlayerWnd. A break in that path would go unnoticed. I want the second player to first send SendInitializedField so its avatar appears. Then the test taps it with FieldLogin.TapOn, using the object name "Npc_" plus the uID. That name is what I expect the spawned avatar to be called, and I still need to check it against the spawning code.

The SecondPlayer character is built with NewCharacter and only gets a name. cJob is probably left at its default, and an avatar likely needs a valid job to spawn or render, so I set cJob to 1. The rest of each test stays the same: touch the button, wait for PRT_RequestTargetAction, answer with cResponse 1. What the test should pin down is that a tap on the avatar alone brings up the window with working buttons.